Several view-model files under SelvoFen.App.Rise.Mvvm carry using directives for namespaces they no longer reference. In the stock page view model these are the Boites view models and SelvoFen.Printing. The dead imports clutter the headers and hide real dependencies. They should go without changing behaviour.

The stock page view model in the Pages.Stocks namespace imports SelvoFen.App.Rise.Mvvm.ViewModels.Boites and SelvoFen.Printing. I think nothing in the file uses types from either namespace, probably because that code moved or was deleted earlier. The compiler and IDE flag such imports as unnecessary. They also suggest a link to printing and the Boites dialogs that does not exist. Other view models have the same problem with namespaces like Others, Items.Parametres, Views.Pages.RH, Views.Parametres and SelvoFen.App.Commands. I am cleaning all of them in one sweep instead of file by file.

I am only removing using directives, not rewriting any logic. Before I delete an import I need to confirm that no type or extension method in the file comes from it. Extension methods are the easy case to miss, because a using brings them into scope without their namespace ever appearing at the call site. So the check is a clean build with no new errors and no change in behaviour. No new test is needed.